An empty initializer that is built in code, and not parsed from source, has no brace tokens. When it is printed or walked, its { and } are missing. It should come with both braces, as parsed nodes already do, so that generated code prints correctly.

The empty initializer node holds a leftBraceToken and a rightBraceToken. Today nothing fills them unless a parser supplies them. A node created programmatically therefore carries nulls where its braces should be. Visiting or printing it probably drops the braces. I am giving several node kinds the same fix in this pass: the object initializer, default-value expressions, array creation, alias-qualified names, predefined-type member access and generic dimension specifiers. Each gets a ResetState override that installs the fixed punctuation as constructed TypedTokens. The empty initializer is the simplest case, because it has no children and only the two braces.

I am following the override pattern that the sibling nodes use, rather than setting tokens in a constructor. That keeps the parse path untouched. It also puts each token through SetToken, which probably handles replacing the old token and parenting the new one. I keep NoInlining to match the rest of the class. A test should build an empty initializer in code and check that it prints as {}.